The UI tests have no way yet to set up expense concepts and expense lines for an Interno, so the expenses window opened with F10 can't be tested. When dialogs open inside other dialogs, the helper that waits for a form can also hand a form that one handler already took to another waiting handler. Expense data should be easy to create, and each opened form should reach only one handler.

Ui.When registers a timer that polls Application.OpenForms. It skips forms in its before snapshot, invisible forms and forms that fail match. On the first hit it disposes itself, drops out of pending and runs act. The expenses tests nest these waits: the list handler registers a wait for the detail form, and that one registers a wait for the concept picker. Act usually runs a modal loop, so other pending timers keep ticking. Any of them whose before snapshot came earlier, such as an Answer or When registered beforehand, can see the same form and act on it again. I'll keep a static handled set of forms. The scan skips anything in it and adds a form just before calling act, so a form goes to exactly one handler. Whether Reset should clear handled alongside pending still needs a look.

For data, Concepto deletes the item by id before inserting it, so a rerun after an aborted test doesn't collide. Gasto inserts a PES line for an Interno with the cheque-tax flag. The item can be null, because the list has to show "-" for a line without a concept. Gasto does no cleanup, so I need to check that Remove(caratula) also deletes that Interno's expense lines. The tests should pin down the rows of the list, the cheque-tax total line, and what is saved through the add dialog.